Creating or editing a user-defined column in an agenda can leave the database inconsistent. The column definition is saved first, and the physical column is added to the agenda table and its history table only afterwards. If that step fails, for example because the table has no room left for another wide column, we end up with a definition but no column. We can also end up with a column in only one of the two tables. Saving a definition should never leave that state behind, and agendas should be able to hold more user columns than they do now.

Today `SloupecZalozit` does two jobs. For a non-external column on an agenda that has a view name, it adds `NazevSystem` as `varchar(4000) NULL` to the agenda table and then to `Hist` + table. It then inserts the element into `AgendaStrom` so that `GetAgendaSloupecAll` sees it. On insert it runs unconditionally after `ExecInsert`. On InsertUpdate and Update it runs only when `ExecResult` is OK. In every path the definition is already persisted before any DDL runs. So a failing ALTER leaves a saved definition pointing at a column that does not exist. `CommonService.SaveUDS` will then try to write values into that missing column.

The failure I most expect is the row-size limit. Each `varchar(4000)` column probably counts toward the in-row size of the table, so after enough user columns the ALTER is refused. Switching the type to `text` keeps the data outside the row, so more columns fit. That fixes the usual cause. It still doesn't make ordering irrelevant, because the DDL can fail for other reasons too.

I'll split the method in two. `SloupecZalozit` keeps only the ALTERs. A new `PrvekZalozit` does the `AgendaStrom` insert. The ALTERs run before the definition is saved, and the tree element is added only after the save succeeds. That matches the existing OK check in the update paths.

I considered wrapping everything in a transaction with rollback. DDL probably commits implicitly in this database, so that wouldn't reliably undo the definition save. I also considered deleting the definition when the ALTER fails. That adds cleanup code that can fail as well. Doing the DDL first is simpler. If it throws, nothing has been saved yet. If it succeeds and the save later fails or is rejected as a duplicate, we're left with an unused column. That is harmless, and because of `ADD COLUMN IF NOT EXISTS` a retry simply reuses it.

I'll also swap the order of the two ALTERs so the history table goes first. If the second statement fails, the column then exists only in history, where nothing writes to it directly. The reverse would leave the live table with a column its history lacks, and that could break whatever copies rows into history.

One edge case: columns that already exist stay `varchar(4000)`. `IF NOT EXISTS` skips them and doesn't alter their type. So only new columns gain the extra room. Converting old ones would need a separate migration, and I'm not doing that here. On Update, `SloupecZalozit` now runs even when nothing new is needed. The `IF NOT EXISTS` makes that a no-op.

I still need to check whether `NazevSystem` can change on update. If it can, the old column is left behind, just as it is today. External columns and agendas without a view name skip the DDL exactly as before, but they still get their tree element.

A test should pin down three things. When the ALTER is made to fail, for example on a table already at the row-size limit, no definition row and no `AgendaStrom` element remain. After a successful insert, the column exists in both tables as `text`, and the tree element has the next `Sort` and `IdPrvek`. Saving the same column twice succeeds without error and does not duplicate the tree element, since that insert uses `INSERT IGNORE`.